The coefficient entity class no longer builds against the reworked entity record base. It still overrides the old hooks for making a blank copy and for setting defaults. It also reads typed values and records validation errors through calls the base no longer offers. I want it brought in line with the current base API, the same way the pay-parameter and dashboard report entities are being updated. A new coefficient must keep the same defaults and the same required-field rules. This matters because the class cannot be used until it compiles, and its validation behaviour must not change along the way.

CoefficientEntity overrides four base members. CreateDuplicate builds a new entity from base.GetObjectDefinition(). SetDefaults calls the base and then sets CoefficientType to 0 and IsCalc to false. The validation method reads CoefficientType().GetValue(), reads IsCalc().GetValue() as a bool, and reports problems through error.Insert. The record base in EntityFactories has renamed these hooks and accessors, and the sibling entities are moving to the new names. The blank-instance hook is now CreateEmpty, and it takes the data name through GetDataName(). The defaults hook is now InitializeDefaults. Integer reads go through AsInt(), and violations go through AddError. This entity is still on the old names, so it fails to build.

I want a straight mapping onto the new names, with the logic left as it is. A compatibility layer in the base would avoid touching each entity, but the other entities are being renamed directly, and a mix of old and new names would be worse. For the empty instance I pass GetDataName() instead of the object definition. That matches PayParametrEntity. The dashboard report notes that this keeps a record created under another name on that same name. I still need to check that CoefficientEntity has a constructor taking the data name. For IsCalc I use IsTrue() in place of the bare boolean GetValue(). I keep the negation for the branch that requires CoefficientValue.

Every condition must read exactly as before. Each check stays guarded by an IsNull test on its flag, so a null IsCalc skips both IsCalc rules. The PercentValue rule fires only when CalcType is set at all, CoefficientType equals 1, and PercentValue is null. When IsCalc is true, an empty CalcValue is flagged. When IsCalc is false, a null CoefficientValue is flagged. All three errors keep the text "Обязательное поле" on the same keys. In InitializeDefaults the base call still comes first, so 0 and false still override any base default for those fields. CreateInstance already has the new name and does not change.

Tests should check these points. A freshly created coefficient has CoefficientType 0 and IsCalc false, and it reports a required-field error on CoefficientValue until a value is given. IsCalc true with empty CalcValue gives the error on CalcValueKey. CoefficientType 1 with CalcType set and PercentValue null gives the error on PercentValueKey, and CoefficientType 0 with the same data does not. The empty instance keeps the original data name. Other entities built on the same base probably still need the same renames.